Across the data-access layer, collections of identifiers are named with the odd word "Pelrimex" instead of "Ids". Parameters such as dayPelrimex, methods such as ListEmployeeMapForEmployeePelrimex, the shared BatchInsertAndSetItemPelrimex helper, filter properties, SQL parameter names and comments all use it. The word means nothing to readers, so it makes the code harder to follow and search. Every such identifier and comment should read plainly as "Ids"/"ids", with behaviour unchanged.

In the work schedule data access, DeleteTemplateDaysById and DeleteTemplateRowsById take lists of long named dayPelrimex and rowPelrimex and pass them to DeleteByIdListFromTable. AddTemplateRows, AddTemplateDays and AddTemplateShifts all call BatchInsertAndSetItemPelrimex with BatchInsertOptions built via FromBase. The comment explaining that generated keys are written back through SetNewId also starts with "Pelrimex". What "Pelrimex" means is unclear. In context it plainly stands for ids, so I'll rename it everywhere.

This file can't be fixed alone because the batch helper is shared. Notification, row-state and widget code call BatchInsertAndSetItemPelrimex too. So the base method has to become BatchInsertAndSetItemIds, and every caller has to change at the same time, or the build breaks. The parameter renames are only local. Public method names such as ListEmployeeMapForEmployeePelrimex and ListPositionMapForPositionPelrimex change signature, so their callers elsewhere probably need a look. So does the StateRowPelrimex filter property and whatever fills it.

The SQL edge case is where I need care. In the widget deletes, the Dapper placeholder @pelrimex and the anonymous-object member have to be renamed together to @ids and ids. The same applies to the notificationIds name passed to DataHelper.GetParameterName and the matching anonymous member. If one side drifts from the other, binding fails at runtime, not at compile time. A renaming tool could miss those literals, so I'll check them by hand. Existing tests should still pass. A quick test that deletes widgets and marks notifications deleted would confirm that the parameters still bind.